When saving or loading code lists fails, the warning that gets logged is wrong. It shows the raw exception text and never says what operation failed. If that text contains braces it can break the log call itself. The log should say which operation failed and include the exception message.

In both catch blocks the code calls string.Format with e.Message as the format string and the descriptive text as the argument. The result is just the exception message. "Unable to save code lists" or "Unable to load code lists" only shows up if the message happens to contain a {0} placeholder. Any other brace in the message probably makes string.Format throw a FormatException inside the catch block. That would escape the handler that is supposed to only log. The fix is to swap the roles: a fixed format string carrying the operation name, with e.Message passed in as {0}. Dropping string.Format and concatenating would work too, but keeping the same call with the arguments in the right order is the smallest correction.

Everything else stays as it is. Failures are still only logged, and the load path still raises its event afterwards. A test should make the save and load fail with an exception whose message contains braces. It should then check that the logged warning starts with the right prefix, includes the message word for word, and that no exception escapes.